When the name typed into the illustration form contains characters such as "&", "=", "+", spaces or non-ASCII letters, the illustration request is corrupted or mis-parsed. The typed name should reach the service exactly as entered, so illustrations work for any customer name.

The illustration lookup builds its query with string.Format, dropping the raw txtNama.Text into the UserID slot and then calling RequestJSONObject for "IlustrasiGainShow". Nothing encodes that text. An "&" in the name starts a new parameter, "=" shifts keys and values, "+" probably decodes as a space, and spaces or accented letters depend on how the HTTP layer treats them. Free user input is the value most likely to contain these characters. I am escaping the name at the call site with Uri.EscapeDataString rather than changing how RequestJSONObject handles query strings. The helper probably serves other endpoints, and escaping inside it would double-encode callers that already encode their values. EscapeDataString percent-encodes reserved characters and spaces, and writes non-ASCII as UTF-8. An empty name passes through unchanged.

This touches only the name. The comment above the call also says the agent name, premium and DOB are formatted in unescaped, with the premium using the current culture. Those still need their own look. A test should send a name such as "A&B=C D+é" and check that the server receives it intact, and that the other parameters come through as before.